The role-function data class gives wrong answers in several ways. On a reused instance, Found stays true after a later lookup that matches nothing. After a lookup by role and function that finds nothing, the permission flags keep stale values. Role-function IDs above 32767 cannot be looked up at all. One write operation reports success when nothing changed and failure when a row was written. The dataset helper can also leave its connection open if filling fails. Callers use these results to make permission decisions, so each lookup has to reflect only its own result, and every failure path has to release the connection.

Found is backed by _found. A successful dr.Read() sets it to true, and no lookup method ever sets it back to false. On a reused instance, a lookup that matches nothing therefore leaves Found true along with the previous row's fields, and a caller checking Found gets a false positive. The lookup by RoleID and FunctionID is worse: it also fills _is_create, _is_read, _is_update, _is_delete and _is_execute, so a miss can leave permissions granted from an earlier call.

The fix I want is to set _found to false in each lookup just before ExecuteReader. In the role/function lookup I also clear the five permission flags, because a missing assignment should mean no rights rather than the previous rights. I am not resetting the other descriptive fields in the ID-based lookups. They are not the kind of value a permission check reads, and callers should gate on Found anyway. I will update the comments so they say the other fields keep their old values. Putting the reset before the reader opens is a deliberate choice: if ExecuteReader throws, Found is already false instead of reporting a stale earlier result.

Both ID-based lookups bind iRoleFunctionID as DbType.Int16. The comment on the first one states the limit of -32768..32767, which means larger IDs cannot be passed. The role/function lookup already uses Int32 for its parameters, so I will switch both to Int32 to match. I should still check that the stored procedures declare these parameters as int and not smallint. If they are smallint, the procedures need changing too.

The write method that calls ExecuteNonQuery sets result to true only when iNumAffRow == 0, which is inverted. I will change the test to iNumAffRow > 0. One caveat is that if the procedure runs with SET NOCOUNT ON, ExecuteNonQuery returns -1 and this method would now report failure, so that procedure is worth checking. Separately, the DataSet helper opens dbConnection, fills, and then closes, so an exception in Fill leaks the connection. I will wrap the fill in try/finally with Close() in the finally block. I am not switching to a using block, because the connection and adapter are created elsewhere in that method and disposing them is a wider change.

Tests should cover several cases: a successful lookup followed by a lookup for an ID that does not exist on the same instance must leave Found false. For the role/function lookup, a hit with full rights followed by a miss must leave every permission flag false. An ID above 32767 must round-trip. The write method must return true when one row is affected and false when zero are affected. A forced Fill failure must leave the connection closed.